ReactiveOption has no way to map a plain function over a reactive option today. Callers must write out the Some/None handling by hand or go through bind. I want a map that applies the function to Some values and leaves None as None, and that tracks the source as it changes. The existing option-mapping helper classes also cannot actually be invoked yet.

ReactiveOption already has tuple2, and it has helper function classes such as OptionMapFunc and OptionMapToDisposableFunc. Each of these stores a Mapper in its constructor but has no Invoke override. As it stands, they hold the function but never apply it to an option. I want a public map over IReactive<FSharpOption<a>>. The simplest form reuses the general Reactive.map and passes it an OptionMapFunc wrapping f. That keeps change propagation inside Reactive.map and avoids a new subscription path. Going through bind with a constant reactive would be heavier and creates an inner reactive for every value.

Both helper classes need an Invoke that delegates to OptionModule.Map with the stored Mapper. That gives the None-to-None and Some x to Some (f x) behaviour for free. The disposable variant gets the same body, because its semantics match. map should carry CompilationArgumentCounts {1, 1} like its neighbours. Tests should pin three things: a Some source maps through f, a None source stays None, and changing the source from Some to None and back updates the result each time.